The AI spawn zone code for spawning and despawning traffic vehicles uses local names that mislead the reader. The bidirectional-road flag has an unclear name. The lane tangent is called a rotation even though it is a direction vector. The despawn loop's counter is named as if it counted iterations, when it really counts vehicles returned to the pool. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same: spawn checks, clearance radii, orientation and the per-pass despawn cap. The point is to make the logic easier to read and maintain.

In the spawn path, a random lane and distance are picked. Then `bideWithOpposite` records whether the lane's parent roadway exists and is bidirectional, and that flag picks a clearance radius of 15 or 30 for the `Physics.CheckSphere` test. The name is unclear and does not say what it holds. I'll call it `isBidirectional` so it matches `lane.parentRoadway.bidirectional` directly. Next, `GetTangentByDistance` returns a vector that gets fed into `Quaternion.LookRotation` after a `sqrMagnitude > 0.01f` check. Calling that vector `rotation` suggests a quaternion, which is confusing right next to `veh.transform.rotation`. `direction` describes it accurately.

In the despawn loop, `iter` is declared next to `i`, but it only increments when a vehicle is deactivated, handed back through `MGAIPoolManager.GetInstance().SetItem`, and removed from `mSpawnedVehicles`. The loop stops once it reaches 2, so it is a cap on despawns per pass, not an iteration count. A reader could easily assume the loop checks only two vehicles. Naming it `despawned` makes the real limit clear. I'm keeping the reverse traversal and the `RemoveAt(i)` inside it unchanged, because walking backwards is what makes removal during the loop correct.

I considered bigger cleanups, such as pulling the clearance radii or the despawn cap into named fields. I'm leaving those alone so this stays a pure rename with no change in behaviour. Every use of each variable lives inside its own method, so nothing outside needs updating. I still need to check that no other local in these methods is already named `direction` or `despawned`, to avoid a name collision.

Since behaviour shouldn't change, tests should confirm the existing behaviour. On a bidirectional lane the smaller sphere radius is used, and on a one-way lane the larger one. A spawned vehicle faces along the lane tangent when the tangent is non-degenerate. One despawn pass returns at most two vehicles to the pool, even when more of them qualify.